When a remove-strings pattern with several items joined by "+" is used during import by file name (for example "[*] + (*)"), only the last item loses its surrounding spaces. The earlier items keep the stray spaces, so they do not match what is meant to be stripped from the file name. Every item should be trimmed the same way.

The code splits strRemString at the positions held in arrRemString. In the loop, each piece is taken with Substring from iLoop2 to just before e1 and stored in arrExcept(iLoop3) as-is. After the loop, the tail from iLoop2 to the end of the string goes into the final slot, and that one is wrapped in Microsoft.VisualBasic.Trim. So with "[*] + (*)" the last item becomes "(*)", but the first keeps its trailing space as "[*] ". The existing comment says this outright: only the final item is trimmed. That looks like an oversight rather than a rule, because a spaced-out pattern is the natural way to type it.

The smallest fix is to wrap the in-loop Substring in the same Trim call the tail already uses, and reword the comment to say each item is trimmed. I would keep the slicing arithmetic as it is. A test should import a file like "The_Band! - Big_Song [Live] (1975).mp3" with checkMP3RemStr on and "[*] + (*)" entered. It should assert that both bracketed parts are removed from the resulting fields, not only the last one.